In the admin countries modal, the search box doesn't find countries. Typing "norway", or a code like "deu", should show the matching country and hide the rest. The list is long, and administrators need to narrow it quickly by name or code.

GetCountries carries a QueryData attribute with DefaultTerm = QueryTerm.And. The modal's search box probably sends one term against several fields, such as the English name and the ISO codes. With And, a row has to match on every field, so "norway" fails because it doesn't match the code columns. Setting DefaultTerm to QueryTerm.Or lets a term that hits any one field return the row. That is the smallest fix, and it keeps the modal's filtering logic as it is instead of splitting the search into separate per-field queries. Other callers that send several filters to GetCountries will now get Or semantics, so they still need a look.

I'll extend the existing populate test rather than add a new one. After the list is seeded, the test types "norway" into input[type=search] and expects Norway. It then types "deu" and expects Germany, which checks that matching on a code works. Finally it asserts that Afghanistan has dropped out of the markup, which proves the list is really being narrowed.